Changing the Id of an existing RaisonDispo row and then saving it does not update the database row. The UPDATE's WHERE clause matches `id` against the new value, so the original row is never found. The edited record is silently not persisted, or it could hit a different row that already has that Id. Saving should update the row the record was loaded from, or last saved as, even when its Id has been edited.

Right now the update branch of the save method builds an UPDATE that writes `_current.Id` into `id` and also uses `_current.Id` in `WHERE id = ...`. Once a caller changes Id, the WHERE points at the new key and not the row we actually hold. The record keeps no memory of its persisted key, and the existing comment even describes this behaviour. I could reuse `_backup` to recover the old Id, but its role and lifetime are unclear to me. I would rather keep a dedicated private `_storedId` that tracks the key as it exists in the database.

It has to be set in three places. The loader sets it right after building `_current` from the reader. The insert callback sets it after `_current.Id` is replaced by the LAST_INSERT_ID result. The update callback sets it on success, so a later edit-and-save still targets the right row. For the update I capture `_current.Id` into a local before issuing the command and assign it in the callback, not when the command is built. That way a failed update leaves `_storedId` pointing at the unchanged row, and a change to Id made while the command is in flight doesn't get recorded. Other code that creates rows and could mark them as existing probably needs a look to confirm it sets the stored key too. A test should load a row, change its Id, save, and check that the old key is gone and the new one holds the data. It should then change the Id again and save a second time.